The shared configuration class offers no common home for several facts the front ends need. These are the energy saver's and the wireless display applet's ids, whether an update was found, whether a front end hit an unrecoverable start error, and the OEM branding (left and right logos, desktop icon). The branding comes from the OEM's settings file. The UI view models read the logos from global application info. That shared state has to exist there without the common configuration assembly taking on UI types.

GlobalApplicationInfo currently holds the product name, ResetData and a few ids such as EvleviaUiGuid. It has nothing for branding or process-wide status. The view models already expect LeftLogoExists, CustomLogoLeft and CustomLogoRight, and the new UiSettingsData loader wants somewhere to hand the branding to once it reads UiSettingsData.xml. I will add EnergySaverGuid, matching the service's EnergySaverImpl.ApplicationId, and a WirelessDisplayGuid. I will also add plain settable static flags, UpdateAvailable and UnRecoverableErrorFound, along with the logo and desktop-icon properties.

The tempting choice is to type the logos as BitmapImage, since that is what UiSettingsData produces. I would rather keep this class free of WPF types, so I will type them as object and document that they hold the UI's image objects. The view models then cast with "as BitmapImage", which yields null for anything unexpected. LeftLogoExists is derived from CustomLogoLeft being non-null, so a missing or unreadable file naturally reports no custom logo. DesktopIconOriginalString stays a path string, and the loader stores null for an empty one. One view model's using of the UI utils namespace for the old source goes away. I still need to check whether ResetData should clear the new state. A test should pin down that LeftLogoExists follows CustomLogoLeft, that a non-image object casts to null in the view models, and that loading settings without logo files leaves both logos null.